Custom field values from QuickBooks are not captured when a record is read; they are only dug out of the stored XML on request. The custom-field request also always asks for owner 0 instead of the configured custom field owner. Reading a record should pick up its custom fields for the right owner.

Right now the read routine here fills the record's fields from inData, then falls back to SetName(fldName) when FullName is empty. It does nothing with the DataExtRet entries. The only way to get a custom value is getField in another class, which scans originalData for a matching DataExtName each time it is called. The static WithCustomFields helper in this file always adds an OwnerID filter of "0". Meanwhile, the class that knows CustomFieldOwner has its own QueryCustomFields, which builds a different filter from a DALROTIXGuid. So the two paths disagree about which owner they ask for.

I will finish the read by calling TransferInDataExt(inData), so custom values are taken in together with the ordinary fields. That lets getField go. I will move WithCustomFields next to CustomFieldOwner so it uses that owner in the OwnerID filter, and drop the hard-coded "0" version here. Callers of getField and QueryCustomFields still need a look. Tests should check that a record with DataExtRet nodes gets its values when read, and that a record without them reads cleanly. They should also check that a null filter still produces the single owner filter, and that the owner in that filter is CustomFieldOwner.